The test harness's Run takes typed lines only as fixed strings queued up before the program starts. Pause-menu tests need to decide what to type from the game's live state when the program asks for input, for example pressing Start only once a pause is allowed. Lines need to support that.

Right now Run takes a params object[] of strings and Actions. The reader loop dequeues and runs any Action steps, then dequeues the next item and casts it to string, or returns null when the queue is empty. So every line is fixed before the run starts. A pause test can't know in advance how many frames to wait before the game is in a state where Tab will be accepted. It has to look at the model at the moment of the read.

The smallest fix is to let a Func<string> sit in the queue. I'll dequeue the item as an object, call it if it is a Func<string>, and otherwise cast it as before, so a plain string still passes through unchanged and an empty queue still gives null. This is better than adding polling inside the harness, because the test keeps the game-specific conditions. The doc comment on Run needs to describe the new form. A test should check that the delegate runs only when its line is read, after any earlier Actions, and not when the items are queued.